The repository code that starts background caching stores the started call in a local variable that is never read, which only adds compiler noise. Tidy these spots, along with similar leftovers elsewhere, without changing when or how caching runs.

In both places where `needCache` is true, the code calls `CacheService.CacheAsync(...)` with `.ConfigureAwait(false)` and assigns the result to `task2`. Nothing reads `task2`, so the assignment does nothing except raise an unused-variable warning. The caching is meant to run in the background without being awaited, and the existing comment already says the task goes unobserved. I am keeping that behaviour exactly as it is. I also leave the `stream.Dispose()` call before the second cache call alone, because it belongs to a separate review and not to this tidy-up.

I could write `_ =` instead of a bare call, but simply dropping the assignment is the smallest edit. Because the statement's value comes from `ConfigureAwait`, it probably will not trigger the "call not awaited" warning. I still need to check that after the build. `ConfigureAwait(false)` has no effect when the result is discarded, but I am leaving it in so that this stays a pure cleanup.

The same cleanup applies in the other files: unused locals, assign-then-overwrite patterns, and redundant casts. A test should confirm that `CacheAsync` is still called once when `needCache` is true and is never called when it is false.